On the search screen, the buy-it-again items show no store offer text such as "On Sale", though the same items on Home do. Separately, a product detail's cross-sell ("picked for you") items do not show as added when they are already on the active shopping list. Both should reflect the real price types and the current list.

Both view models have an ordering problem. In the search view model, GetRecommendedProductAsync runs right after LoadShoppingList, but _priceTypes is cleared and refilled only later from GetPriceTypes. The buy-again mapping reads _priceTypes, so it probably sees an empty list and never sets offer text. In the product detail view model, LoadCrossSellProductsAsync runs before GetActiveShoppingList. The existing comment already says the mapping reads SelectedShoppingListDisplay, which still holds its old value at that point, so IsAddedInCurrentShoppingList comes out stale. I don't want to add extra parameters or re-map afterwards. The simplest fix is to move each load after the data it depends on, and to update the comments to name both dependencies. A null price-type response still leaves _priceTypes empty, as before.

In the search job test, I'll assert that a buy-it-again item has visible "On Sale" offer text. I'll also add spinach (5015) to the list, go back, search for chicken, open its detail through the picked-for-you image, and assert that product 5015 in ProductDetailViewModel.Products is marked as added to the current list.